Two life-handling problems need fixing. Picking up a potion sets life to a flat 400, so a player with more than 400 life loses health from it. A player at exactly zero life also stays alive. A potion should restore full health, and reaching zero should kill.

Right now the potion branch in the trigger handling assigns life = 400 no matter what the current value or the maximum is. Any character whose cap is higher gets pulled down by a "healing" item. The class already tracks lifemax, so setting life to lifemax makes the potion a true full restore. The rest of the branch stays the same: the updatelife call, the sheal sound and disabling the potion so it can't be picked up twice. I'd probably still check that lifemax is set before any potion can be reached.

checkdeath bails out when life >= 0 or alive is false. That means zero counts as surviving and only a negative value triggers death. Changing the guard to life > 0 makes zero fatal, and the alive check still stops the sequence from replaying. The same off-by-one exists in another script's checkdeath, which uses !(life>=0), so that one has to change the same way to keep the behaviour consistent. Tests should pin down three things: death at exactly 0, survival at 1, and a potion that restores life to lifemax both from low values and from above 400.